Registering this PC, returning a USB memory, halting or resuming all memories, and deleting a memory each stop to ask a Yes/No confirmation first. These prompts slow routine work. The actions should run as soon as their button or menu item is clicked, without asking.

Right now Form1's PC registration, after the check against m_nMAXPC, calls wbMessageBox asking whether to allow this PC, and returns False unless the answer is Yes. ReturnUSB asks whether to return the USB memory, warning that user data will be cleared. Form2's halt-all/resume-all handler and its delete handler also ask before they act. I am dropping those confirmation calls and keeping everything around them. The m_nMAXPC limit still shows its OK-only message, and the early exits on an empty drive or ID, or on no selected row, stay as they are.

The tests set up queued answers with AnswerMsg(DialogResult.Yes) before each of these clicks. That queue probably feeds wbMessageBox, so a leftover answer could leak into a later dialog. In Form1Tests I remove those calls around ButtonLet and ButtonReturn. In Form2Tests I remove them before the halt-all and resume-all clicks. The "answer No, row E survives" delete case no longer means anything, so it goes too. The remaining assertions pin the results: the log modes, the row colours, row E deleted, and the user name cleared.